When a shorter payload is written into the memory-mapped buffer after a longer one, Restore returns the new data followed by leftover bytes from the earlier write. Restore should return only what was last written, with no leftover bytes from previous writes mixed in.

The write method opens a view stream over the whole buffer, from offset 0 for this.bufferSize bytes. It writes data from offset 0 and stops there, and its own comment says the rest of the view is left untouched. After a long write, a shorter one overwrites only its own prefix, so the tail still holds the old bytes and Restore hands them back. The fix is to zero the remainder of the view after the payload, by writing a zero array of length bufferSize minus data.Length right after the data in the same stream. I considered clearing the whole view first, but that writes more bytes than needed. A single zero write for just the tail is simple.

The earlier length check already rejects data longer than the buffer, so the tail length cannot be negative. When the data exactly fills the buffer, the tail is empty and the write does nothing. I'm updating the comment to match the new behaviour. A test should write a long payload, then a shorter one, and assert that every byte Restore returns past the short payload's length is zero.